The Android settings layout code, and a couple of neighbouring Android-only classes, have comments and XML doc summaries studded with bare issue numbers such as "(#21479)" and "(#21433)". These references mean nothing to someone reading the source and won't stay meaningful. They also clutter sentences that already explain the reasoning on their own. The wanted outcome is that every comment and doc summary still states its rule or rationale in full, with the issue-number references dropped. No behaviour, values or wording beyond those references should change.

The class that lays out Android settings places phone-only knobs in tabs and sections. It picks tiers from the phone's curated list, supplies preset baselines and Graphics tab defaults, and widens slider ranges so preset values fit. Each of these rules carries a comment or doc summary, and many of them end with a parenthesised issue number. Examples are the class summary about preset buttons fitting their slider, the Performance Monitor placement note for fps_counter, the phone-tuning section note, the curated-tier note with two numbers, the Baseline summary, the TabDefaults summary, and the step-choosing note in the range widening code. The same habit appears in the summaries of AndroidShadowTwinDither.On and AndroidSkyGlobals.Chosen, which both say the choice is read once and does not change within a run.

The sentences already carry the meaning: what the rule is and why it exists. So the right move is to strip the reference and keep the prose. I won't rewrite the explanations, expand them into history, or move the numbers into some other form. Where removing a reference leaves a line short, I'll rejoin it cleanly. The curated-tier comment, for instance, can end "decides the tier." on its line rather than leaving a dangling fragment. In the TabDefaults summary I'll keep the "Null off Android." sentence where it is. I'll leave the slightly awkward "land on a whole number of from the new minimum" wording alone, because changing it is outside this cleanup and I don't want to alter meaning by accident.

The only edge case is care. I'll touch only comments and doc text and leave the code lines next to them exactly as they are. That includes the PhonePlaces entries and their order values, the conditions on RuntimeCVarsAndroid.AllKeys and the Developer and Keybindings tabs, and the finest-step choice between 1.0 and 0.01. Other files may carry the same kind of reference, so a search for the "(#" pattern across the Android sources is worth doing. The two related classes I know about get the same treatment.

There is nothing behavioural to test. The build, and any existing layout and preset tests, should pass unchanged. A quick grep afterwards should confirm that no issue-number references remain in these files and that the XML doc comments still parse without warnings.